The live class students page in the teachers app shows nothing useful. It sets up its layout and then leaves the list empty, so during a live class a teacher cannot see who is in it. The page should load the students for the current live class session. For each student it should show the name, the course and section, and the contact number. It should also say whether the student has joined, and if so at what time. This lets teachers track attendance while the class is running.

Right now the LiveStudentsPage constructor only calls InitializeComponent. StudentsListView never gets an item source, so the page stays blank. The data has to come from the server, scoped to the school, the campus, and the current live class and schedule held in Constants. That means the TodoManager needs a GetLiveStudentsAsync pass-through that returns a list of StudentReport. The matching rest service method still needs a look to confirm it exists and builds the request correctly. The ordering argument I pass is "Admission No".

I am not adding a new row model or template. Instead I map each StudentReport into ChatDetail, which the page's existing template code (probably LoadDataTemplate) already knows how to lay out. The sender name becomes the student name, the message becomes course and section, and the mobile becomes Perf_Contact. The joined state rides on Mother_Name. The name is unclear for this purpose, but a value of "N" means not joined. In that case the time reads "Not joined" and NotificationType is "Sent". Otherwise the time is tDate formatted as HH:mm and NotificationType is "Viewed", so the existing status visuals show joined versus pending.

Loading starts from an async void InitData called in the constructor. It also sets TitleLabel to "Live Class - Students". If there is no connectivity, it shows an alert and stops before any request. The loading overlay wraps the call. A null result is reported as a connection problem, and an empty list simply renders no rows. A test should check the mapping for "N" and non-"N" rows, including the HH:mm time format. It should also check that both the offline path and the null-result path show the alert instead of binding anything.